The temporary lookup text boxes in the purchase and sales code-replacement routines still create the old Amin text box control. The rest of the codebase is moving to the Fennotro control family, so these spots should use it too. That keeps the control types consistent and ready for the old ones to be retired.

Right now, whenever strCode contains the ordinal, case-sensitive "%Select" marker, each code-replacement routine builds a throwaway TextBoxAmin. It hands that box to cynevo.code.NewListShow.LoadListAll together with the filter, which has the marker and all parentheses stripped out. It then reads the chosen code back from txt.Text. The pick list writes its result into whatever text box it is given.

The same swap is happening in the cash, warranty and warehouse routines. For consistency I am replacing the type in both places here with TextBoxFennotro and adding the GeneralFRM.FennotroControl using directive. I am not adding a namespace alias. Leaving TextBoxAmin behind is not an option, because the callers and signatures around it are being converted too. LoadListAll probably has to accept the new type, and I still need to confirm its parameter type. Both variants should still produce the same strCode. A test should check that with "%Select", the selected code comes back through txt.Text, and that without the marker, strCode is passed through unchanged.